In ScheduledTask, the date-parsing code in the DueDateText setter and in the shared helper behind the Actual and progress setters stores its result in a variable named invariantParsed. That name is misleading, because the value can also come from the current-culture fallback parse. Give it a name that fits both parse attempts so readers don't assume only the invariant-culture path fills it. Behavior should not change.

Both parse sites follow the same pattern. They call DateTimeOffset.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeLocal. If that fails, they call it again with CultureInfo.CurrentCulture, writing to the same out variable. That variable is named invariantParsed, but on the fallback path it holds a current-culture result. Someone reading DueDate = invariantParsed, or the helper's return invariantParsed, could reasonably think the current-culture branch is thrown away or goes somewhere else. The comments already explain the parse order. Only the identifier disagrees with them.

I'll rename it to parsed at both sites. I considered introducing separate variables for the two attempts, but that would need extra branching for no benefit: the code only cares that some attempt succeeded, not which one. Semantics stay the same. The || short-circuit still tries invariant culture first, DueDateText still leaves DueDate unchanged when both attempts fail, and the helper still returns null on failure. The variable is local to each block, so nothing outside these two spots has to change. Existing tests for round-tripping "yyyy-MM-dd HH:mm", current-culture fallback, and bad input should pass unchanged. No new test is needed for a pure rename.